Two battle tests check too little. The colour test confirms that GameModel.EnemyUnitColor is set, but not that spawned units actually wear the matching material. The victory test sleeps a fixed 0.4 s and hopes the next level has loaded by then. The tests should check that enemy and player units render in their chosen colours, and wait for the reload itself before asserting the new level and its unit list.

Today the colour test stops once EnemyUnitColor equals enemyColor. Nothing checks whether a unit's renderer got the material. Now that the test unit factory gives each unit a Body child with a SkinnedMeshRenderer, plus a UnitColors component, I can assert material identity. After a short "wait 0.1" so Starts have run, I read sharedMaterial from Body and compare it with Assert.Same against MaterialsSettings.Instance.Materials. I check the first enemy in EnemyAllUnits for enemyColor and the first PlayerTroops entry for playerColor. Assert.Same pins that the exact shared asset is used, not just one that looks alike.

The victory test's fixed "wait 0.4" is fragile. The reload could land mid-wait or later. I poll "wait 0.02" until the screen no longer contains "Victory!", which means the reload has happened. The runner now steps a reloaded scene a little past load before returning the screen. I then assert "LevelText: Level 2" and add "Unit0 TerrorMelee 75", so the unit prices appear after reload. Gold staying at 444 is still checked.